When a pocket is cut at several depths, each depth after the first offsets from the previous depth's innermost ring instead of from the original outline. The later depths then shrink inward step by step. Every depth should start its first ring from the original contour, so all levels cut the same shape.

The multi-depth MakePocList overload loops over the depth points. For each point it calls the single-contour MakePocList with cPoc directly, and that call overwrites its source contour. The existing comment even notes it: cPoc is reshaped by each point in turn, so the next point's first offset starts from the last contour of the previous depth. That carry-over is the bug. I could change the inner MakePocList to stop mutating its input, but other callers may rely on that behaviour, and that would need a look. The narrower fix is to hand each depth a fresh copy. I build a new ClsPocket, AddList(cPoc) into it and pass that. I will rewrite the comment too. A point whose first offset is rejected still adds nothing, so fewer entries than points remain possible.

The test needs a square outline from 0 to 100 and two depth points, both with x of 20, with offset 10, a leading 0 and the last two arguments at 1. It should check that there are two depth entries. It should also check that the first ring of each has a minimum x of 20, which pins that the second depth starts from the original contour.